In the cashier settings panel, pressing Tab inside an ordinary input box such as the network IP field should leave its text alone. Only the hotkey boxes should record "Tab" as a key. A typed address must not be overwritten by a key name.

The existing test pins down one case: with tb_Hotkey_pay focused, the panel's ProcessDialogKey turns Tab into the text "Tab". I suspect the Tab handling writes the key name into whatever TextBox has focus rather than only into the hotkey boxes. If so, an IP typed into tb_network_ip would be overwritten. The handler still needs a look to confirm this. The fix should check that the focused control is one of the hotkey boxes before capturing. The alternative of ignoring Tab everywhere would break the hotkey case the test already relies on.

In the test, I switch TabControlCashier to index 2 so tb_network_ip can take focus. I set it to "127.0.0.1", send Tab through ProcessDialogKey, and assert the text is unchanged. Then I switch back to index 1, so the rest of the flow, TypeHotKey on tb_Hotkey_pay and the save, runs on the page it expects.